The enum-label lookups for condition modes, PD.lockVol and PD.musicIndex/PD.alarmIndex still force each parameter's enums into a string-to-object dictionary before looping. The code should read enums directly, with less noise and no needless runtime cast, and show the same labels as before.

Each of these lookups loops over a parameter's enums. It compares each entry's Value, as a string, with the chosen value and keeps the matching key as the label. Before looping, it casts enums to System.Collections.Generic.Dictionary<string, object>. The loop bodies only use the key and value of each entry, so the cast adds nothing if enums is already that dictionary type. I believe it is, or is being made so with this work, but I should check the declaration. If enums is still declared as object, simply dropping the cast will not compile. Other files are getting the same treatment: the music-list loop over paramMusic.enums, and other redundant casts such as the one on DeviceIds and the ImageSource casts.

The matching stays the same. For the condition text, the last matching label wins, and no match leaves an empty label. A null enums still throws inside the foreach, as it did before, so I am not adding a null guard here. To cover this, the build must succeed, and tests should check that known values for lockVol, musicIndex and alarmIndex, and the first condition parameter, give the same labels as before.